The sell-definition controller is hard to read and review. Local variables have throwaway names like dbTemp, aa, bb and clsDetailEntity0, which say nothing about what they hold. The card check compares the card kind against a bare 1, so a reader cannot tell which card kind is meant. Sibling controllers are being tidied the same way. I want this file to use names that describe their contents and to refer to the card kind by its named value. Runtime behaviour, including messages, calculations and the order of checks, must stay exactly as it is.

Right now the detail-entity builder reads the base price from the Price table's P_Base1 column into a local called dbTemp. It then uses that value twice: once for BaseMoney, and again in the price-rate term, dbTemp × (rate/100 − 1) × amount. The name hides the fact that the second calculation depends on P_Base1 in particular, and the neighbouring locals already have real names such as dbPriceRate and dbOther1. I will rename it dbBase1 so it matches them and the column it comes from. Both uses refer to the same local, so the arithmetic does not change. The worked example in the comment, 0.5 × 0.2 × 100 = 10, still holds.

The amount validation uses aa for the parsed amount and bb for the CT ratio. bb is assigned inside the if condition and compared against 1. After that, (int)(aa / bb) * bb is compared with aa. I will rename them dAmount and ct, since the comment above already describes them as the amount and the ratio. The cast, the division and the comparison stay as they are, so 160 with a ratio of 40 still passes and 150 still fails. The message text stays the same. I am not changing how a non-numeric txtCT is handled either. That depends on the surrounding try blocks, and this task is only about naming.

The grant path rejects any card whose m_iCardKind is not 1. The comment calls this "kind 1", which gives no meaning. A sibling controller in this set of changes makes the same comparison against (int)COM_CARD.PURSECARD, so the enum already exists for this purpose. I will use (int)Bus.Entity.COM_CARD.PURSECARD, fully qualified. This file already refers to entities with the Bus.Entity prefix, so probably no using for that namespace is in effect here. I still need to confirm that PURSECARD's underlying value really is 1. If it is anything else, this stops being a pure rename and would change which cards are accepted. Message22 and the early return stay unchanged.

The second detail entity, clsDetailEntity0, is built from base.GetDetailEntity() plus the typed amount and money, and NewFlag is set on it. It is used only to produce card data through clsMeterVariable.GetCardEntity. The saved row is clsDetailEntity. The "0" suffix makes the two easy to confuse, especially inside the transaction where both appear one line apart. I will rename it clsCardDetailEntity. That covers its declaration, the three field updates, the KindId check and the GetCardEntity argument, and nothing in the file should still refer to the old name. The KindId comparison against 16 stays a literal for now. I am not introducing a constant I cannot place with confidence in this pass.

None of these names leave the method, so no other file needs to change for this one to compile. The sibling controllers get matching cleanups, such as sPriceName, sOther and clsCustomer, and inlined CT-rate locals, but those are independent edits. I will rebuild the whole solution anyway to catch a missed occurrence or a name clash with a field.

Behaviour should be identical, so tests should pin down the existing outcomes. BaseMoney and PriceRateMoney should come out the same for a known P_Base1, rate and amount. The CT-multiple check should accept 160/40 and reject 150/40. A card whose kind differs from PURSECARD should get Message22 and go no further, while a purse card should get past that check. Finally, GetCardEntity should still receive the entity that carries the added ChargeAmount and ChargeMoney, while the entity inserted into the detail table remains clsDetailEntity.